Two packing methods in the configuration-data serializer, one of them PackLockConfig, each copy their result into a local named requestBuffer and then return it. The name is misleading because the data is sliced from responseBuffer. The local adds nothing, so tidy both returns without changing behaviour.

Both methods serialize the "GatewaySvc" command into responseBuffer starting at offset 4. They then write the serialized length as a big-endian Int32 at offset 0 and call ReadArray(0, responseLength + 4) to get the prefix plus body. That result goes into a local called requestBuffer, which is returned on the next line and never used otherwise. The name suggests a separate request buffer, and it reads oddly next to responseBuffer. I'll return the ReadArray result directly and not rename the local, because a rename keeps a pointless temporary.

Behaviour must not change. The offset stays 0, the count stays responseLength + 4, and the length prefix is still written before the slice. The comment about a 100-byte body producing a 104-byte array still holds and stays. A test, probably one per packing method, should pin down that the returned array's length equals the serialized length plus 4 and that its first four bytes hold that length in big-endian.